When a server response arrives without a transport report, processing a file crashes instead of carrying on. The transport report fields should simply stay empty, and the synchronous error checks should treat a missing report as no match.

Separately, a failed transfer is meant to be retried once with the same transfer type, but that retry apparently never happens. A first failure should get its second attempt both here and in the sibling transfer code that uses the same condition.

Right now the code reads `response.Report.Code` and `response.Report.Text` directly. It does this when filling `datei.ExtraInformation`, and again in the loops that compare the transport report code against the technical and content error code lists to set `IsSynchronousTechnicalError` and `IsSynchronousContentError`. A response with no `Report` throws a null reference at the first access. Null-conditional access fixes all of these places. `TransportReportCode` and `TransportReportText` become null, and `string.Equals` with `OrdinalIgnoreCase` returns false against any non-null configured code. If a configured code list could ever contain a null entry, it would then match a missing report. That is probably not the case, but it is worth a look.

The retry guard is `datei.UebertragungsVersuche < 1`, so a retry only happens while the counter is still zero. The counter is probably incremented as part of the first attempt, so by the time this check runs it is already 1 and the retry is skipped. Allowing `<= 1` permits exactly one more call. That call uses `datei.UebertragungsArt` and passes false, so the retried call may still fall back afterwards. I'd rather adjust the bound than reorder the increment, because other code may rely on when the counter changes. The other file has the same `< 1` bound in its guard before its `UebertrageDatei` call, so it has to change the same way to keep the two paths consistent.

Tests should check three things. A response with a null `Report` must not throw, must leave both transport fields null, and must leave both synchronous error flags false. A first failed attempt must trigger exactly one retry. A call made as the alternative must never retry.